Every time the user drags on this display, either drawing a selection rectangle or placing a line/arrow with the XOR preview, a new GDI pen is created and never freed. The device context is released and fetched again, but the pen stays selected or orphaned. A long session with many drags uses up GDI handles, and drawing or the whole application can then fail. Each drag's pen should be freed, and the device context put back the way it was, before the next drag takes a new one. Behaviour on Mono, where the Win32 calls are not available, must not change.

Two drag paths in the mouse handling do the same thing. The frame-rectangle path and the line path each release the previous `hdc` if it is non-zero, call `GetDC` on `ctrl.Handle`, create a pen into a local `hp` with `CreatePen`, set ROP2 mode 10 and select the pen with `SelectObject`. The return value of `SelectObject` is thrown away, so the DC's original pen is never restored. `hp` goes out of scope, so nothing ever calls `DeleteObject` on it. Releasing the DC does not free a pen that was selected into it, so each drag leaks one GDI pen object.

I'll keep the pen and the object it replaced in fields (`hpen`, `hpenOld`) and put the cleanup in one `releaseDC` helper. When `hdc` is non-zero, it selects the old pen back, deletes our pen and releases the DC. Both drag paths call it in place of their bare `ReleaseDC`, so the two stay consistent. The old pen has to be selected back before `DeleteObject`, because a pen that is still selected into a DC should not be deleted. I need a `DeleteObject` import next to the existing `CreatePen` and `SelectObject` ones. The helper returns early when `hdc` is zero, which covers the first drag and the Mono case. On Mono the catch sets `hdc` to zero, and the helper runs inside the same try that catches `DllNotFoundException` and `EntryPointNotFoundException`. Since `hpen` and `hdc` are always set together, a non-zero `hdc` should always have a matching pen.

The scan display has the same pattern and gets its own scaling-pen release, including on mouse-up. Here cleanup happens when the next drag starts. Whether the DC and pen from the last drag are also freed at mouse-up or teardown still needs a look. A test should repeat many drags on both paths and check that the process's GDI object count stays flat. It should also check that the XOR preview still draws and erases correctly, and that on Mono dragging still works without the preview.